When a login names a domain that cannot be found, authentication carries on instead of stopping, and the caller gets no clear reason for the failure. The caller should instead get the error "Domínio não encontrado!". Separately, the credential returned after authentication does not say whether the result uses encrypted serialization, so downstream handling can go wrong.

In the branch that resolves the user, `userId` is set from `user.UserID` only when a lookup succeeds. When it fails, nothing happens: `userId` keeps its earlier value and the method goes on as if the domain were valid. That probably produces a confusing later failure rather than a clear one. I'll add an else branch that returns a serialized `AccessError` with errorDescription "Domínio não encontrado!". That matches how the method already reports errors as JSON, so callers parsing the response need no new handling. I'll check that no cleanup after that block is skipped by the early return.

Further down, `accessUserAuthenticatResult.encryptSerialization` drives an if branch, but the flag is never copied onto `credentialObj`. Anything reading the credential later therefore can't tell how it was serialized. I'll set `credentialObj.encryptSerialization` from the result before the branch, so it holds in both the encrypted and plain paths. Tests should cover three things: an unknown domain returns exactly that error JSON, a known domain still authenticates, and the credential's flag matches the result for both true and false.